Two problems on this scan/check page. Restoring focus to the scan text box after the delayed task is unreliable, because that work runs off the UI thread and its completion is not truly awaited. Validating a check item with no value entered crashes instead of being treated as empty.

The focus logic chains a continuation, probably via ContinueWith, whose body eventually calls txtScanText.Focus(). The continuation runs on the default scheduler, so it executes on a pool thread and any UI access inside it relies on the inner marshalling. Its body appears to return a Task, so the result is a nested task: anyone awaiting the outer task only waits for the inner task to be started, not for focus to actually be set. I plan to pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, and call Unwrap() so callers await the real inner work. I am keeping the existing ContinueWith chain rather than rewriting it as a plain await, to keep the change small. This assumes the method is called from the UI thread, which is probably true but worth checking.

In the validation method, CheckValue.ToString() throws a NullReferenceException when the user has entered nothing. I plan to use a null-conditional call with a fallback to an empty string. A null value then reaches the existing string.IsNullOrWhiteSpace branch and behaves like a blank entry. A test should cover a null CheckValue, which must take that branch without throwing, and a value with surrounding whitespace, which must still be trimmed.